The main window's project and controller commands no longer build, because they refer to enum members and progress calls that the shared types no longer provide. This covers the connection state check for direct mode, the user-cancel operation result, the folder browser mode for a new project, the folder cleanup default, the project component flags, the encryption field modes, the reset-desktop cancel option and the progress update. This code needs to compile against the current definitions again, with the same behaviour: lock, reset, import/export, encrypt, close and save should work as before.

Right now this part of the main window compares against names that the current type definitions probably no longer have. These include ConnectionState.Directed, OperationResult.Canceled, ProjectFolderBrowserDialog.Mode.CreateNewProject, FolderCleanupMode.KeepIfChecked, DataFieldMode.Stateless and None, ResetDesktopAction.ResetOption.None, and the ProjectComponent flags Items, RemoteProjectData, Desktop and PrgsVarsPosns. It also calls oc.Progress.UpdateProgressIndicator(70). The companion files already use the newer vocabulary: UserCancel, DoNothing, Mode.New, ItemContentsFile, DesktopLayoutFile, ProjectFile | ItemsContent, LogMessageType.Error. So the job is to move this file onto the same names and keep each call site's meaning.

Most of the renames map one to one. Directed becomes DirectMode in both places: the lock-hint check and the post-reset check that reapplies init settings and goes back to Connected. Every Canceled return or assignment becomes UserCancel. That includes the lock dialog loop, the CancelableOperationException handler, the export path that skips SaveToZIP on cancel, ProjectClose, and the null folder-selection path in ProjectSave. The XML doc on ProjectClose has to name UserCancel too, or it will mislead callers. The progress call turns into setting Percentage to 70, the same value.

The less obvious ones need me to pick the member that keeps the intent. For the unsaved-project default in ProjectSave, I choose FolderCleanupMode.DoNothing. The project creation code already uses that as its default, and if the user does pick a folder, the value is overwritten by result.ProjectFolderCleanupMode anyway. For the encryptor, multi-password enabled means the group field is editable, so Modifyable; otherwise Hidden. For the reset-desktop dialog, the "do nothing" option is now Cancel, and the early return stays. For the save checks, Items maps to ItemContentsFile, RemoteProjectData to RemoteContentsFile, and Desktop to DesktopLayoutFile, each keyed to the .mpv3ic, .mpv3rc and .mpv3dlt files it guards. The autosave-on-dirty path used PrgsVarsPosns. I replace it with ProjectFile | ItemsContent, matching the close-time save elsewhere, which adds Backups to the same pair.

I also give both ProjectSave overloads a default of ProjectComponent.All, the way ProjectCreate now defaults its method to null. Callers that want everything can then drop the argument. Explicit All stays in the export path. The two overloads differ in arity, so adding defaults probably creates no ambiguity, but I still need to check the other callers.

One edge case to keep in mind: the item-contents check is a nonzero test, while the remote and desktop checks require all bits of the flag. If any of the new flags are composites, those two tests behave differently, so the flag definitions still need a look. The ProjectClose cancel path also still distinguishes a prompted cancel (UserCancel) from an unprompted one (Error), and that must not collapse.

For tests, I want ProjectSave on a never-saved project to return UserCancel when folder selection returns null. ProjectClose should return UserCancel when CanBeClosed fails. A save with the default components should write all three side files, and a save with ProjectFile | ItemsContent should write only what those bits select. The lock command should show the direct-mode hint when the connection state is DirectMode. The reset flow should report 70 percent before its second log message.